When an EBSD map is opened and a subset of points is chosen (for example through the instant plot), preparing the ODF/CLM data ignores that choice and converts the whole phase again. The analysis should work on the selected points, as the parameter reading already does.

Right now Prepare_data_CLM, in its "EBSD" case, always calls EBSD_to_XIPF with the phase from EBSD_Interface.NUD_phase_tex_ebsd. That rebuilds lo_xipf_trace from the full map for the phase, which overwrites any selection of points the user made from the instant plot window. The comment I'm writing points to Read_Param_CLMN as already keeping such a selection, and I should check that it does. Probably it tests lo_xipf_trace.Data_Selected_EBSD before converting. The fix is to apply the same guard here: only call EBSD_to_XIPF when Data_Selected_EBSD is False. I prefer this to reworking EBSD_to_XIPF itself, because that conversion is the right behaviour when nothing is selected.

The triclinic check after it is unchanged. It still reads lo_xipf_trace.Lo_Sample.la_Phase, so when a selection exists, that sample has to already carry its phase. A test should open a small two-grain map and select points along an instant-plot line. It should then run the CLM preparation and assert that the data kept are the selected points and not the whole phase.